The example scene's aspect-ratio match settings hold only two entries, mapping the narrowest ratio to 0 and the widest to 1. That table is too coarse to show whether match values are really looked up per ratio. The scene needs a richer table so tests can catch wrong selection.

The example scene builds an AspectRatioMatchSettings_SO in code and fills its m_arData through Engine.SetField. Today it holds two pairs: 1.33 maps to a match of 0 and 1.77 maps to 1. With only the two extremes, a wrong lookup can easily pass. Taking the first entry, the last entry, or clamping all yield plausible values. A match of 0 may also equal an untouched default, so "never applied" and "applied the 4:3 entry" could look the same. I'll change 1.33 to 0.25 so the low end is distinct from 0. I'll also insert a middle pair, 1.6 to 0.5, keeping the entries in ascending order of ratio, in case the consumer assumes sorted data.

I'm editing the shared scene data rather than building a separate settings object in each test, because any test using the example scene benefits. That means existing tests that expected 0 at 4:3 probably need a look. A test should pin that an exact 1.6 ratio yields 0.5 and that 1.33 yields 0.25. Behaviour for ratios between entries should follow whatever lookup rule the consumer uses, which I still need to confirm.